The rounding fix-up in the dish amount calculation keeps the leftover cents in a variable called tempDouble. The name suggests a double and a throwaway value, but it is a decimal that holds the rounding residual. Rename it so the code says what it holds. Behaviour must not change at all.

Right now the method takes DishOrgSaleAmount and subtracts the sum of DiscountAmount, DishSaleAmount, SpecialPreferentialAmount, MemberPreferentialAmount, PresentAmount and the other parts. It stores the result in a decimal named tempDouble. If that value is nonzero and its absolute value is below 0.1M, the code adds it to DiscountAmount when that is nonzero. It then also adds it to NormalDiscountAmount, or failing that to MemberDiscountAmount. The comment above already explains the idea with the 10.00 / 8.09 / 1.90 example. The variable name works against that comment, because it hints at a floating-point type and a scratch value. I'm renaming it to roundingResidual, which matches the comment and the type.

This is a pure rename inside one method. The arithmetic, the 0.1M threshold, the order of the if/else-if branches and the returned dirty flag all stay the same. The variable is local, so nothing outside the method needs to change. I won't touch the behaviour of adding the residual to both DiscountAmount and a sub-discount field, because that is out of scope here. Existing tests for this calculation should pass without any change. If a test is added, it can use the 10.00 example and check that the 0.01 residual still goes to the same fields.